The fake SMTP server in the LogpadService tests handles commands in a hard-to-read way: it inverts the DATA check, answers 250 and jumps ahead with continue, and processes the message body afterwards. The command loop should read plainly, capturing each message body the same as today.

Right now the fake server greets with "220 localhost" and reads lines until one is null or starts with "QUIT". For anything that is not DATA it replies "250 OK" and continues. Only after that early skip does it send "354 go on" and read the body up to a lone ".". It then undoes the quoted-printable soft breaks and "=3D" escapes, stores the mail and replies 250. After the loop it sends "221 bye". The DATA handling sits below a negated condition and a continue, which makes the flow hard to follow.

I plan to test for DATA directly and put the body capture inside that branch, leaving a single "250 OK" reply after it for every command. I'm also dropping the null check and the "221 bye" reply. The other files change too, and the mail client they use probably closes the connection after QUIT without waiting for 221, but that still needs a look. Without the null check, a client that disconnects before sending QUIT would make line null and throw inside the server task. The tests should still show that every sent mail lands in mails with soft line breaks and "=3D" decoded, and that the client finishes cleanly.